The container's property injection picks out properties by an attribute's simple name. Any attribute called DependencyAttribute, from any library, triggers injection. It should fill only properties marked with Unity's own DependencyAttribute, so unrelated attributes sharing that name are not mistaken for injection markers.

Today the property filter takes every public or non-public instance property that is writable and has no index parameters. It then calls GetCustomAttributes(true) and keeps the property if any attribute's type name equals the string "DependencyAttribute". That is loose. An attribute with the same name in another namespace matches just as well. The call also creates every attribute on every property only to read a name. I will import Microsoft.Practices.Unity and test with IsDefined(typeof(DependencyAttribute), true). That ties the check to one specific type and needs no attribute instances. The project probably needs a look to confirm it references the Unity assembly.

The summary comment should name DependencyAttribute through a cref. I will also drop the word "empty" from it. The registration lookup and property assignment after the filter stay as they are. A test should pin two things: a property marked with Unity's DependencyAttribute gets filled, and a property carrying a same-named attribute from another namespace is left alone.